In the scene 49 controller, the private property that reads and writes the quest's current stage is called `gets`. The name says nothing about what it holds, and it reads like a verb. Every dialog callback and every input check in the class compares or assigns it, so the scene's stage flow is hard to follow. I want the property renamed so that the conditions plainly read as checks on the quest stage. This is part of a wider naming cleanup. Behaviour must not change: the same stage values are read and written at the same moments.

Right now the controller has a private int property named `gets`. Its getter returns `Quest.GetQuest().GetCurrentStage()` and its setter calls `Quest.GetQuest().SetStage(value)`. There is no backing field, so every read goes straight to the quest object. The transition delegates on `richDlg` and `abyDlg` assign it 30, 50, 70 and 100. The input handler, when not in NoteVisible or Menu mode, tests it against ranges: 30 up to below 40, 50 up to below 60, 70 up to below 80. It also checks the exact values 80 and 110. Depending on the result, it re-sets dialog text or advances the stage to 90 or 120.

The problem is only the name. `gets` hides the fact that this is the quest stage. Lines like `gets>=30&&gets<40` don't tell a reader they are stage gates. Other files in the same cleanup get the same kind of fix, such as `scnConstoller` becoming `counter` and `resetCounter` becoming `hitCollidersMissed`. So I'll rename the property to `stage`.

I could instead drop the property and call `Quest.GetQuest()` directly at each site. That would spread the quest-lookup boilerplate across a dozen places and make the range checks noisier. The property wrapper is worth keeping; it just needs a truthful name. I also won't add caching, because reading live from the quest each time is the current behaviour. The delegates run later, during transitions, so they must see the current value.

Every use is inside this class and the property is private, so nothing outside should reference it. A rename inside the file covers it. I do need to catch every occurrence: the four delegate assignments, the five condition blocks, and the two assignments inside the handler. A missed one would fail to compile rather than misbehave silently, so the compiler will check my work. I have to keep the comparison operators and literals exactly as they are. That includes the half-open ranges and the exact equality checks for 80 and 110, so the gating doesn't shift. I should still take a look at whether anything else in the project uses the name `gets` this way. Because the property is private, that is probably not the case.

There is nothing new to test, since behaviour is identical. A useful check is to play through the scene's stages. Clicking `back` during stages 30–39, 50–59 and 70–79 should re-show dialog items "1", "2" and "3". Clicking `back` at stage 80 should move to 90, and clicking `pointer` at stage 110 should move to 120. The dialog transitions should still set 30, 50, 70 and 100. If any existing tests drive this controller through the quest stage, they should pass unchanged.